The board-registration fragment, and its sibling second registration page, carry readability noise that makes the async flow harder to follow. The field holding a reference to the fragment itself is named as if it were an activity. Almost every awaited call is first stored in a throwaway Task variable and then awaited on a separate line. A local taken from the first spinner item is named like a field and called "parent" although it is a gateway. I want this cleaned up so the code reads directly. Behaviour, ordering, messages and error handling must stay exactly as they are.

Right now the fragment stores `this` in `mThisActivity`, typed as `AddControllerRegister`, which is a fragment in the `Fragments` namespace and not an activity. Anyone scanning the handlers could think it points at the hosting activity, and that is the sort of mix-up that leads to a wrong context being used later. The async code also repeats one pattern everywhere. `FindStandbyController`, `RefreshList`, `RegisterBoard`, `getMacAddress` and `DMLGateway.GetSearchControllerAsync` are each assigned to a `Task<bool>` or `Task<List<NodeGateway>>` local and then awaited on the next line. In one spot it is worse: `ret` is first set to false and then overwritten right away.

None of this is a bug. It just makes the sequence of steps harder to see. Each task is awaited straight after it is created, with nothing run in between, so there is no concurrency for the two-step form to preserve. I will await the calls inline and fold each result into the declaration of its bool or list. Execution order, exception flow into the existing try blocks, and the retry of `RefreshList` when the first call returns false all stay the same. I thought about also wrapping calls with `ConfigureAwait`. But these handlers touch views afterwards, such as the progress layout, the spinner and alerts, so they must resume on the UI thread. I am leaving the awaits plain.

The rename is `mThisActivity` to `mThisFragment`, in both the declaration and the assignment in the view-creation method. I should search the rest of the class for other references before renaming, though the compiler will catch any I miss. In the register path, `mParent` is a method local read from `mCboMac.Adapter.GetItem(0)`. The `m` prefix wrongly suggests a field, so I will call it `gateway`. Its only use is reading `mac_address` into `macAddress`. The comment saying only the first search result is used stays accurate and stays in place.

The second registration fragment, `AddControllerRegister2`, has the same self-reference field and the same await patterns in its refresh handler, its standby-controller lookup and its MAC search. I will apply the same edits there so the two pages stay parallel and nobody wonders why they differ. I have to keep the Korean progress and alert strings byte-for-byte, since users see them.

There is no logic change to test, but a quick check on a device is worthwhile. On both pages, the refresh flow should still show the progress layout, search for the standby controller, retry the list refresh once if it fails, and populate the spinner. Registration should still pick the first gateway's MAC address and still show the existing failure alert when that address is empty. A clean compile after the rename is the main guard against stale references.